When the obstacle pop-up closes, the rest of the game is not told. The board's obstacle handling still treats the pop-up as open, and its resource flags stay set. Because of this, pressing OK to use an item does not reliably lead to the obstacle unlocking. Closing a visible pop-up should always be reported, so the board resumes normally and the item flow runs to the end.

Right now `Hide()` only calls `gameObject.SetActive(false)`. The board's obstacle strategy has no signal that the pop-up went away, and the resource flags are left as they were. I want `Hide()` itself to raise OnHideObstaclePopupEvent. Putting it there, and not only in `ButtonOkOnClick`, covers every way the pop-up can close. I raise it only when the object was active beforehand. That way, hiding an already hidden pop-up (at startup, or when `Hide()` is called twice) does not send a second notification.

Hiding will now clear the resource flags, so the order inside `ButtonOkOnClick` matters. The mini-game branch can still hide first, because it probably only needs `_obsName` and the form id. The item branch reads values such as `_goldCount` into the item-used event data, so it must hide after building that data and before calling `CallOnObstacleItemUsedEvent`. Otherwise it would send cleared values. I still need to check what the board-side listener clears and whether anything after the item-used call reads pop-up state.

The tests should press the real ButtonOk rather than raising the unlock-anim event by hand. They should then check that the obstacle unlocks and the column becomes chips. The treasure-chest key flow should finish without an exception in the log. The out-of-time window should open exactly once even though the board settles more than once.